The controls log their failures with `LogType.FILE`. That all-caps member does not match the naming of the rest of the code base. It also does not say plainly that these messages go only to the log file and are not surfaced anywhere else.

Every call site in the controls should use `LogType.FileOnly` instead, with no other difference in what is logged, when it is logged, or at what level. Callers will have to write the new name. The controls should keep building and behaving exactly as before, only with the clearer name.

In this control, every failure path reports through `Logger` with `LogType.FILE`. `Initialize` logs an Error when `Definition` is null or cannot be cast to `TabItemDefinition`. `SetMargin` logs Debug messages when the margin string is empty, has fewer than 4 parts, or has a part that `double.TryParse` rejects. `BuildLayout` logs Errors when the layout, the `Device`, its `ControlFactory` or the `Controller` is null, or when the Header or Body element has the wrong type. `Close` logs an Error when `Device` is null. In each case the call returns right after logging.

I want one name throughout that states the intent, `LogType.FileOnly`, in place of the shouting-case `FILE`. The concern is readability and consistency. Nothing is failing at runtime. The same call pattern runs through the sibling controls: `TreeViewLayout` uses it in `Initialize` and `SetMargin`, and `LabelControl` uses it through `_Log`. So this file is one of several that move together. Presumably the enum member itself is renamed where `LogType` is declared. That definition, and any other place that refers to `FILE`, still needs a look so nothing is left behind.

The code suggests another route: keep `FILE` as an obsolete alias next to the new member, and migrate callers gradually. I prefer a single clean rename across all callers. These are in-project call sites, not a published API. Two names for one destination would leave the inconsistency in place, and new code would keep picking either one. If the old member disappears, the compiler will flag any caller I miss, which is a useful safety net.

The edge cases are mostly about what must not move. Every message text stays byte-for-byte the same, including the `string.Format` ones that embed the offending margin part. Error stays Error and Debug stays Debug. The early returns and the guard conditions are untouched: the `margin.Count() < 4` check, the null checks on `Device`, `ControlFactory` and `Controller`, and the `MaxWidth` handling.

The comment that `Logger` must be set before `Initialize` still holds, because the failure paths still dereference it. I am not changing that here. If anything persists or parses `LogType` by its name, such as configuration or log output that prints the enum name, that would see a different string. That also needs checking.

A test should use a recording `ILogger` and exercise a few representative paths. Calling `Initialize` with a null `Definition` should produce exactly one Error carrying `LogType.FileOnly` and the unchanged message. A `SetMargin` call with a three-part margin should produce a Debug entry with `FileOnly` and the "Margin definition is invalid" text. A `BuildLayout` call with a null `Device` should produce the corresponding Error. The test should also assert that nothing else about these paths changed, such as no exception thrown and the control left as it was. Beyond that, the whole solution compiling with no remaining reference to the old member is the main check that the rename is complete.